The SharePoint list operations on the object-model client all throw NotImplementedException today. That means creating, updating, deleting and describing a list fails, as does reading, adding, updating and removing items, and any workflow step that uses one of these breaks. I want each of them to actually talk to the site.

Updating a list has to keep the current title and description when the new ones are left blank, and it has to drop the columns named in a comma-separated list. Reading items has to follow a CAML view. Removing items has to remove only the given comma-separated IDs that the view returns.

Every list method in this part of ObjectModelClient just throws NotImplementedException, so the plugin's list actions can't work against a server. They are CreateList, UpdateList, DeleteList, DescribeList, GetListItems, AddListItem, UpdateListItem and RemoveListItem. The client already has a generic Request helper plus Escape and ToDataSet, so I plan to route every call through the REST list endpoints instead of building separate plumbing for each one. All of them but CreateList address a list the same way, by GetByTitle with the escaped title, so I'll put that in one small private helper. Then DeleteList, DescribeList (the list's fields, deserialised into FieldConstruct), the item calls and the update can share it.

Several values can be empty or need escaping. A null CAML string or a null item id should be sent as empty and URI-escaped, not allowed to throw. GetListItems returns a DataSet with one column for each field named in the view's ViewFields, or for every list field if there are none, and one row per returned item. RemoveListItem sends both the ids and the view XML, so deletion is limited to items the view returns. UpdateList has some quiet semantics: a blank NewTitle or Description keeps the current value, and RemoveColumns is a comma-separated set of display names. I'll state these in doc comments so callers don't need to guess. After this the old usings for Actions, Datasets and the filter utilities aren't needed.

Two nearby fixes go with this. The update-list binder's QuickLaunch is typed as a string but should be a bool. The item-update activity's error path reuses the UpdateList label, so it should use its own UpdateListItem label. Tests against a fake SharePoint server should check the following: created columns with the right internal names and required flags, the list settings, a rename that keeps a blank description, dropped columns, and deletion.